Every view model that pings a server for its info wraps RequestInfoAsync in its own try/catch for SocketException. Unresolvable hosts are effectively just unreachable servers. The client should report them as "no answer," so callers treat null uniformly and stop duplicating the same guard.

Right now ServerDetailsViewModel.RefreshAsync, ServerFormViewModel and SelectedServerViewModel.RefreshAsync each declare a nullable ServerInfo. They call IxveVioNetworkClient.RequestInfoAsync inside a try block and swallow SocketException, so a bad host name becomes an offline status, or in ServerFormViewModel an ip:port fallback name. The exception probably comes from NetUtils.MakeEndPoint failing to resolve the host. Every caller already treats null as offline or falls back to an ip:port name, so the cleanest fix is to catch SocketException around MakeEndPoint inside RequestInfoAsync, return null there, and update the doc comment to say so. Then each view model drops its try/catch, declares info with var, and loses its System.Net.Sockets import.

I'm deliberately narrowing the catch to endpoint creation rather than the whole method. Socket errors elsewhere then surface to callers instead of vanishing, which differs from the old caller-side catch. A test should pin down that RequestInfoAsync returns null for an unresolvable host name rather than throwing, and that the details view then shows "Offline".